When a row is removed, its controls stay listed as slaves of whichever master control they depended on. A master can then point at controls that no row holds anymore. Removing a row should leave no stale slave entries behind, so the dependency bookkeeping stays consistent.

Right now removeSlaveRows goes over the removed row's controls. For each control that is a key in dependencies, it removes the rows tied to that control's slaves, iterating over a copy because RemoveRow recurses. That cleans up the downward direction only. If the removed control is itself a slave of some other master, it stays in that master's IndexedCollection<Control>. Later resizing or removal through that master then touches a dead control. The fix is to drop each removed control from every slave collection in dependencies.Values, before the existing master handling.

I scan all masters rather than keep a reverse map. A reverse index would be a second structure to keep in sync, and the dependency sets are probably small. The scan only calls Remove on the inner collections, never on the dictionary itself, so dependencies is not modified while its values are enumerated. I assume Remove on a collection that lacks the control is a harmless no-op, which I should confirm for IndexedCollection. It also matters whether an emptied slave collection left under its master key causes trouble elsewhere; that needs a look. The RemoveRow comment should say that controls are also dropped as slaves. A test should add a master row and a slave row, remove the slave row, and check that the master's slave list no longer contains the slave's controls. It should also remove a middle row in a chain and check that no slave collection still holds its controls.